When a target drops from tracked to extended-tracked, the test currently checks only that the image target behaviour stays enabled. The trackable event handlers on the target (default, Begrüßung, Sternensuche, Ausbruch) should also stay active. Otherwise a later return to tracked would no longer show content.

The test reports the statuses in order. After EXTENDED_TRACKED it asserts that the content is hidden and that the ImageTargetBehaviour on scene.target is still enabled. Then TRACKED brings the content back. That one check is too narrow. The content coming back depends on the event handlers attached to the target, not only on the ImageTargetBehaviour. If handling extended tracking disabled a handler, nothing would catch it until the Visible assertion after TRACKED failed, and that failure would say little about the cause.

I'll take every MonoBehaviour on the target and keep only the ImageTargetBehaviour and the known handler types: DefaultHandler, BegruessungTrackableEventHAndler, SternensucheTrackableEventHandler and AusbruchTrackableEventhandler. I'll spell those names with their existing casing. Then Assert.All checks that each one is enabled. Which handlers a given target carries is probably set up elsewhere. Filtering by type means absent types are skipped, but if the target has none of them, Assert.All passes on an empty set. This needs System.Linq for Where, which still needs a look at the usings.